The login window must keep restoring the last active profile and reusing a stored catalogue even after those cached entries have passed their expiry. The store's cache lookup now names its "ignore expiry" option differently, so the login window's two cache reads have to match it, keeping offline and quick sign-in working.

The login window reads two cached values. In its constructor it reads "app:active-profile" to pass to Reload. During sign-in it reads "{profile.Id}:catalog", where a null or empty list counts as insufficient and leads to a fresh load. Both calls pass `sensitive: true`. The storage class's `Cached<T>` now takes `bool bypass = false`, and its doc says an expired entry reads as absent unless bypass is set. The old named argument no longer matches, and "sensitive" does not say what the flag does for these reads anyway.

I only rename the argument to `bypass: true` in both places. I do not drop it. Without it, an expired active-profile key would come back null and the window would forget the last access, and an expired catalogue would force a reload even when usable data is on disk. Other callers that still pass `sensitive` probably need the same rename. The storage tests already check that an expired entry is null by default and returned with bypass.